The play-field tests and the static-data tests each open and decompress the shipped data file separately, so the same load logic is repeated in two places. The play-field tests should share the static-data tests' already-loaded data, so the file is read only once.

Right now PlayFieldTests has its own Lazy<StaticData>. It opens data.amf.z under StreamingAssets/data next to AppContext.BaseDirectory, wraps it in a DeflateStream, deserializes it with AmfSerializer and calls Load. StaticDataTests already keeps a Lazy named Shipped that loads "data.amf.z" through its own Read helper. It is private, which is probably the only reason the play-field tests copied the logic. I'll make Shipped internal and point PlayFieldTests' Data field at Static.StaticDataTests.Shipped. Then there is one Lazy instance, and the file gets loaded at most once for both classes. After that, the System.IO, System.IO.Compression and CyvoVia.Core.Serialization usings in the play-field file go unused and can come out.

I still need to check that Read resolves the same path and decompresses the same way as the inline code. If it doesn't, the play-field tests would quietly run against different data. Lazy's default thread safety covers the case where the two test classes run in parallel. There's nothing new to test, but the existing play-field tests should pass without changes.